When the level interface shows a number of buttons that does not divide 360 evenly, such as seven, they are not spaced evenly around the ring and a visible gap is left. All visible buttons should sit at equal angles around the full circle, whatever their count.

Each visible child of the level interface is reset to identity rotation and then given a z Euler angle of -360 / count * childNumber. Because count is an integer, that division truncates. For three buttons the step is exactly -120 degrees, but for seven it becomes -51. Seven steps of 51 cover only 357 degrees, so the gap from the last button back to the first is three degrees wider than the others. The fix is to divide using a float literal, 360f, so the step is about -51.4 degrees and the buttons close the circle exactly. The existing comment describes the truncation as intended behaviour, so I am rewriting it to describe even spacing instead.

Counts that divide 360, like three, give the same angles as before. I should check that count can never be zero when this branch runs. The float division would then give infinity or NaN rather than throw. A test should place a count such as seven and assert that the step is about 360/7.

The halo test also changes, so other files probably also touch rotation handling near north.